The main menu no longer matches the rest of the application. It checks and assigns roles under the old privilege names, which the code elsewhere no longer uses, so the menu model needs bringing in line. The admin-area shop entry goes to the wrong role: the shop page admits only the support viewer role, yet the entry is shown to the master admin. Custom menu page links pass the entry id under a parameter name the action probably does not bind, so those pages open without their entry. Each role should see working entries, with the same visibility as before.

Today the menu model decides visibility through the UserPrivileges values SystemAdmin, SystemObserver, EndUser and EnterpriseSysAdministrator. They appear in the shared role arrays AllPrivilegesForArea, MasterLevelPrivileges and MasterLevelPrivilegesExtended. They also drive the branch in the canSeeAllMenuItems block that chooses BuildUserAreaMenu or BuildEnterpriseConsumerMenu, and the check after it that keeps contact and custom entries for end users and enterprise administrators even when the licence check fails. Nearly every user-area MenuItem repeats the same pair in its Roles. The privilege set used elsewhere now names these roles MasterAdmin, SupportViewer, User and EnterpriseConsumer. This file has to use those names, or it probably will not compile against the current enum.

I map each old value to its counterpart one for one and leave the structure alone. SystemAdmin becomes MasterAdmin, SystemObserver becomes SupportViewer, EndUser becomes User, and EnterpriseSysAdministrator becomes EnterpriseConsumer. I could merge the repeated User and EnterpriseConsumer arrays into a shared static field, the way AllPrivilegesForArea already works. I won't do that here, because a pure rename is easier to check. An entry that lists only the end user, such as the user shop and MySubscriptions, must stay end-user only and must not gain EnterpriseConsumer. The check that runs regardless of canSeeAllMenuItems keeps its meaning. Only the names it compares against change.

BuildSupportShopMenu is one of the places where behaviour changes on purpose. Its comment says the admin shop entry is limited to the system admin and hidden from the observer. But the admin Shop controller probably lets in only the support viewer role, so the master admin is offered an entry that leads to a page they cannot open, and the support viewer, who can open it, never sees it. I set the entry's Roles to SupportViewer alone and rewrite the comment so it explains the reason. Its children probably have their own Roles. I need to check those too, because a child that still names the master admin would not display under a parent it cannot see.

The custom menu entries build their URL with Url.Action for Home/CustomMenuPage and pass the entry id as customEntryId. If the action's parameter is named id, which is what the default route expects, the value never binds and the page opens with no entry. Renaming the route value to id fixes that. Under the default route pattern it will probably render as a path segment rather than a query string, which is fine. I still need to read the CustomMenuPage signature to confirm the name.

Alongside this, the route setup sends the "spider-business-center" SEO route to the Account controller with an empty area instead of Admin. This probably belongs to the same clean-up, since Account probably does not live in the Admin area. Any views or controllers that still name the old privilege values need the same renames.

Tests should fix each role's menu. A User should get the user-area tree, including the user shop and subscriptions. An EnterpriseConsumer should get the enterprise tree without those end-user-only entries. MasterAdmin should get the master-level entries but not the admin shop. SupportViewer should see the admin shop and anything in AllPrivilegesForArea. Users and enterprise consumers should keep the contact and custom entries when canSeeAllMenuItems is false. A custom entry's URL should carry its id in the form the CustomMenuPage action binds.